The in-memory request and response used to simulate an HTTP-Redirect binding act differently from real ASP.NET. The request hands back query parameters still URL-encoded, where ASP.NET hands them back decoded. The response loses whatever content type is assigned to it. Code that reads these objects then gets values a real request would not produce. Both should behave as ASP.NET does.

The simulated request sets up its query collection from `url.AbsoluteUri` by calling `SAMLHTTP.ParseQueryString` with a second argument of `false`. The comment above it says this replaces the empty default with the SAMLRequest or SAMLResponse, RelayState and signature parameters. I take the `false` to mean the values are not URL-decoded, but I still need to confirm that in `ParseQueryString`. If so, anyone reading `QueryString["SAMLRequest"]` or `RelayState` gets percent-encoded text, and ASP.NET would have decoded it. I'll call the single-argument overload, which should decode. I'm assuming its default is to decode, so I'll check that before relying on it. I'll also reword the comment to say the values are decoded as ASP.NET gives them. Signature checking on a redirect needs the raw encoded query, so I also need to look at whether any caller builds its signed content from this collection rather than from the URL.

On the response side, the simulated response overrides `Cookies` and the output stream but not `ContentType`. I'll add a property backed by a private `contentType` field so that a set value reads back. Tests should check that a RelayState containing escaped characters comes back decoded, and that a content type set on the response reads back the same.